In the stage-select swipe handling, the step count a swipe produces sits in a one-letter local `s`, which makes the snapping and flick logic hard to read. Give it a descriptive name so the intent is clear, with no change in behaviour.

Right now the swipe handler divides mSwipeLength by mStepPos.x, rounds the result, negates it and stores it in `s`. If `s` is zero and the swipe speed (length over time since mSwipeTimer) is at or above kStageChangeSwipeSpeed, it nudges `s` by one in the swipe's direction. It then adds `s` to mSelectedStage and clamps between mFirstStage and mOpenedStage. The name `s` gives no hint that it means "how many stages this swipe moves", and the same one-letter habit shows up in some of the other scripts being cleaned up alongside this one.

I'm renaming it to swipeNum and changing only the identifier. The arithmetic, the `== 0` check, the `>=` speed threshold, the sign choice and the clamp all stay as they are. The variable is local to this block, so nothing else references it. Behaviour is unchanged, so existing checks of swipe snapping, the flick fallback and the clamping should still pass with no new test.